When a player accepts a cell in the battle menu's grid move selection, the owner gets a plain move to that cell. No path is found, no move cost is computed, and the only check is whether the cell can be occupied. That means out-of-range cells can be accepted. Accepting a cell should only work for cells inside the owner's move range, using the grid move shortcut's range type. The move should then follow a real path with its cost, the same way other grid moves already do.

In GridMoveSettings, an existing method already builds a proper move once a cell is chosen. It asks the GridPathFinder for the path cells, wraps each one in a GridPath.PathCell, creates a GridMoveAction, and assigns a GridPath using finder.GetCost(cell). The battle menu's AcceptGridMoveCell does none of this. It checks cell.CanOccupy(owner) and adds a bare new GridMoveAction(owner, cell, null). As a result the action has no path or cost, and range is never enforced. Copying the path-building loop into the menu would leave two copies of the same logic that could drift apart. Instead I'll move it into a public static CreateMoveAction(finder, user, cell) on GridMoveSettings and call it from both places.

In the menu, I'll build a GridPathFinder and call CreateMoveRange for the owner. The range type comes from the GridMoveShortcut when selectionShortcut is one, and falls back to MoveRangeType.Current otherwise. A cell is accepted only if it is in finder.availableTargets. The CanOccupy check goes away, so I'm assuming that availableTargets only contains cells the owner can occupy; I should confirm that. Tests should pin three things. A cell outside the range returns false and adds nothing. A cell inside the range adds an action whose GridPath cells and cost match the finder. Without a GridMoveShortcut, the current range type is used.